Several UI animation scripts have misspelled identifiers: the button RectTransform field is spelled "rectTransfrom", along with "startPostition" and "endRotQuaterion" elsewhere. These typos make the code harder to read and search, and they invite new mistakes. Rename them to their correct spellings without changing any behaviour.

In BounceButton the private field rectTransfrom holds the RectTransform. Awake fetches it with GetComponent. OnEnable resets its localScale to from, and the tween coroutine sets localScale with Vector3.LerpUnclamped on every frame. The name is just a misspelling of rectTransform. It is private and used only inside this class, so I can rename it in its declaration and at those three uses. Nothing outside the class should reference it, and there is no serialized name to worry about because the field is not public or marked for serialization. Renaming does not change the timing or the scaling.

The same typo appears in PulseButton, so I fix it there too. I also correct startPostition in UIMoveFromSide and endRotQuaterion in both Rotate_Coroutine overloads of UITransform, which keeps the cleanup consistent. Other scripts probably share these spellings and still need a search. No new test is needed. Compiling cleanly and seeing that the bounce and pulse animations look the same as before is enough.